When the device list grid is sorted by clicking a column header, selecting a row no longer lines up with the record that gets acted on. Modifying, deleting or loading a selected device into the edit fields can then hit a different device than the one the user clicked. This can silently change or delete the wrong equipment record. The wanted outcome is that modify, delete and the form-filling on selection always use the exact device the user selected, whatever sort order the grid shows, and that a delete removes that same row from the local list.

Right now three places in the controller take `m_objViewer.dgDeviceInfos.CurrentRow.Index` and use it directly as an index into `m_datDeviceInfo.Rows`. These are the modify check, the delete, and the routine that copies the selected row into the form controls such as `cmbDeviceType`. The comment in the modify path states the assumption outright: the grid is bound straight to the table and shows rows in table order. Once the user sorts a column, the grid's visual index no longer matches the table's row order. The id read from `id_vchr` then belongs to another device. Delete is the worst case: it sends that wrong id to `m_lngDeleteDeviceInfos` and then calls `Rows.RemoveAt(intRowIndex)` on the table, which drops that same mismatched row locally.

The fix is to resolve the row from what the grid row is actually bound to. When a DataGridView is bound to a DataTable, each row's `DataBoundItem` is a `DataRowView` from the default view, and its `Row` is the real `DataRow`, so sort order stops mattering. I could instead search the table for a matching id, but the id is exactly what I am trying to read correctly, so the bound item is the direct route. If `DataBoundItem` is not a `DataRowView`, for example if the grid were ever bound some other way, I fall back to the old index lookup so nothing gets worse than today. The existing bounds check against `Rows.Count` and the null check on `m_datDeviceInfo` stay as they are. For removal I switch to `Rows.Remove(dtRow)`, which removes the resolved row rather than whatever sits at that index.

A test should sort the grid by some column, select a row whose visual position differs from its table position, and check three things. Modify should use that row's `id_vchr`. Delete should send that id and remove that same row. The form fields should show that device's values.